The command designer no longer fits the reworked command model. Its "add command" and "add combo box command" verbs and its selection clearing still reach for the old child list, the old owner-to-root link, the old per-command state and bounds data, and the old editor-selection flag. None of these match how commands now store their children, visual state and selection, so the designer breaks. At design time, adding a child command or combo box command should still open the parent with the new child showing. Clearing the selection should still unmark the command and repaint its area.

Today the designer's add verbs do four things. They take the root command through m_Command.m_Owner.m_RootCommand to raise OnComponentChanging. They append the newly created component to m_Command.m_AssociatedComponents. They check m_Command.m_BarElement.m_State for DroppedDown, and if it is set they clear the drop-down first so that the next SetCommandState call reopens it with the new child. The selection-clearing code resets m_bEditorSelected and invalidates m_BarElement.ClientRectangle on the parent. The children property also returns m_AssociatedComponents.

The command class is being reorganised, so these references have to follow. Children now sit in m_Commands, the same name the parents use. Per-command drawing state moves into m_VisualState, which carries both m_State and m_Bounds. The customize mouse tool now marks a pressed command with m_bSelected, and the popup menu invalidates m_VisualState.m_Bounds. So the designer should clear the same flag and repaint the same rectangle, or the editor's highlight and the tool's highlight will drift apart. For the change notification I plan to use the command's TopLevelCommand instead of walking through m_Owner. That lets the command resolve its own root, so the designer does not depend on how ownership is wired. I still need to check that TopLevelCommand returns the same object the old chain did for nested commands.

The behaviour should stay the same apart from the member names. The null guard on srcRoot stays. The order also stays: clear an open drop-down, then set DroppedDown again. Without that order, adding a child to an already-open command would not show the new item. The guard on m_Parent being null before invalidating also stays. I should also search for other designers or editors that still use the old members, such as m_AssociatedComponents, m_BarElement or m_bEditorSelected, because they will break in the same way.

A test should check three things. Adding a child through either verb, while the command is already dropped down, leaves it dropped down and the new child is in its children list. OnComponentChanging is raised with the top-level command. Clearing the selection leaves m_bSelected false, invalidates the parent over the command's visual bounds, and does nothing when there is no last-selected command.